Loading a bubble file leaves its stream open when the file is too short, and also when reading it fails. Across many loads this leaks file handles. Separately, when the text width is capped at the maximum, the height is scaled by the wrong factor, so word boxes come out mis-sized.

Today the load method checks the stream length and returns false when it is at most 0x180, without closing the stream. It then calls GetWordsRect, GetWordsColor and GetBubbleImage one after another and closes the stream only after all three succeed. If any of them throws, for example the image decoder on bad data, the stream stays open. I close the stream on the early return, and I wrap the three readers in try/finally so Close runs on both the success path and the exception path. The same early-return leak appears in the sibling loaders, which get the matching Close calls. A test should load a file of length 0x180 or less, and one that makes a reader throw, and then confirm the file can be reopened for writing or deleted.

In the layout code, the branch that clamps width to maxWidth computes zoom as maxWidth / sumWidth but applies it to height. The scale that keeps the box's proportions is the ratio of the new width to the current width, so it should be maxWidth / width. sumWidth probably differs from width once earlier steps have changed width, which would skew the height. A test should check that after clamping, height / width still equals its value before the clamp.